When the splash scene is built, the splash's manager reference is found by looking up the "Player" object by name, right after that same object was created. That name lookup is fragile and roundabout. The splash should get the manager that was just built, directly.

Right now `Player()` returns nothing. It builds the "Player" root, adds the `manager`, wires up its fields and calls `Fill`. Then `Splash()` calls it and at once runs `GameObject.Find("Player").GetComponent<manager>()` to recover the component that `Player()` already had in hand as `m`. That path depends on the object's name. It would also pick up the wrong object if another "Player" existed. Since the builder holds the instance anyway, the cleaner fix is for `Player()` to return `m` and for `Splash()` to use that value. I'd rather do that than keep the lookup or add a static field for the manager.

Other callers of `Player()` probably ignore the result, so they should still compile as they are. That is worth a quick check. The tests' `ElManager` still resolves by name through `Get<manager>("Player")`, which is fine. A test should check that after loading the splash scene, `splash.manager` is the same instance as the `manager` on the "Player" object.